When a host call names a method with several overloads of the same argument count, the caller cannot predict which one runs. Arguments that happen to convert for the wrong overload silently invoke it, and a real conversion mistake is reported against whichever overload was tried last. Calls should resolve to one method and report conversion errors plainly.

Today `Call` gathers every public method matching `methodName` and the argument count. It tries converting the string arguments for each in turn, swallowing ArgumentException, FormatException, JsonException and OverflowException, and invokes the first overload that converts. If none do, it rethrows the last saved error. So the outcome depends on the order `GetMethods` returns and on what `Convert` happens to accept. The error a user sees may describe a parameter of an overload they never meant to call.

I will take the first method matching name and arity, keep the existing "has no method … with N argument(s)" ArgumentException, and let any `Convert` failure propagate unchanged. The alternative is to rank overloads by parameter type. That keeps the guesswork and needs rules the string arguments cannot really support. Choosing the first match is only predictable if the exposed classes do not overload a method at the same arity, so I probably need to check those classes and rename such overloads. Tests should show that a bad argument raises the conversion error for the method's own parameter, and that an unknown name or wrong count still gives the ArgumentException.